Extracting the string literals a method loads from its IL gives false results. The scan looks for the ldstr byte followed by a user-string table byte anywhere in the method body, including inside other instructions' operands such as integer constants, branch offsets or tokens. When such a match happens to resolve, a string the method never loads is reported. A real literal can also be missed when the scan skips ahead past a bogus hit. Only strings that the method actually loads with ldstr should be reported, because callers rely on this list being accurate.

The present loop goes through the IL byte array one byte at a time. Wherever it finds 0x72 with 0x70 four bytes later, it reads the four bytes in between as a token and asks `method.Module.ResolveString` for it. Errors are swallowed, and after each successful resolve it skips four bytes. Because it never knows where instructions start or end, a 0x72 inside an `ldc.i4` constant, a branch offset or a metadata token counts as an ldstr. Whether a bogus token resolves is luck. When it does, the method yields a string the code never loads, and the skip of four bytes can hop over a real ldstr.

The fix is to decode instructions properly. I build a lookup from opcode value to `OpCode` by reflecting over the public static fields of `OpCodes`, grouping by `Value` in case of duplicates. A leading 0xFE means a two-byte opcode, so I combine it with the next byte into a short. After advancing by `op.Size`, I read the token only when the opcode is ldstr and four bytes remain. Then I skip the operand by its `OperandType`: none for InlineNone, one for ShortInlineBrTarget, ShortInlineI and ShortInlineVar, two for InlineVar, eight for InlineI8 and InlineR, and four for everything else. InlineSwitch is a count followed by that many four-byte targets, so its size has to be read from the IL itself. If an opcode is unknown, the stream cannot be trusted past that point, so I stop the enumeration rather than guess. Truncated trailing bytes just end the loop. A truncated switch count falls back to four.

A test should use a method whose IL has an integer constant or branch that contains the 0x72…0x70 pattern, and check that no phantom string appears. It should also cover a method with a switch and two-byte opcodes placed before a real literal, and check that the literal is still found.